Two tests check the same rule: call-centre contact is offered only where the tenant has a phone number. One test covers the contact button and the other covers the "call for assistance" option on policy-not-found. Each repeats the same tenant switch to Libra. Merge them into one test that covers both places in the same setup, so the rule is stated once and the two checks cannot drift apart.

At present CallCentreButton_ShownOnlyWhereTheTenantHasANumber checks that ContactCallCentre is visible under the default tenant. It then unregisters ApplicationInformation, registers LibraTenantConfig through CompositionRoot, and checks that the button is hidden. PolicyNotFound_CallForAssistanceOfferedOnlyWhereTheTenantHasANumber does the same tenant swap. It checks CallForAssistance on a PolicyVerficationErrorView before the swap, and after it calls SetMember(RegistrationState.Registered, false) and then checks CallForAssistance on Gate(out _). The tenant switch is duplicated, and one rule is split across two tests.

I'll merge them into one test, named to cover both the button and the policy-not-found call. It asserts both "true" cases first, runs the Libra switch and the SetMember call once, then asserts both "false" cases. With this order the button check now runs after SetMember as well. I assume ContactCallCentre visibility depends on the tenant and not on registration state, but I should confirm that. If it does depend on registration, the hidden-button assertion could pass for the wrong reason. The combined test must still show that each element flips with the tenant.